A marker alignment run without -base that follows runs with it in the same process is wrong: it aligns its first file to the reference markers of the earlier run instead of leaving that file in place. Each run should depend only on its own files and options.

FileInfo keeps the static s_cbase, and SetCBase stores whatever reference markers a run was given. When AlignToBase receives a null refm, it falls back to s_cbase. That static field outlives the run. A later MarkerFilesAlign without -base then passes null and still picks up the previous run's base markers, so its first file gets moved. The cause is state leaking between runs through the static field. Clearing s_cbase at the start of each run would also work, but that depends on every caller remembering to do it.

The cleaner fix is to drop the field and the fallback, so AlignToBase uses only the refm it is handed. I keep SetCBase as an empty method so its callers still compile, and I will check them later. Any caller that counted on the fallback must now pass the base markers explicitly, and that needs a look. The test should run with -base, then without it on { b, a }, and check that b's .tra transform maps a point onto itself.